Icon glyphs for buttons across the battery alarm UI are written as raw "\uXXXX" escape strings at each call site. It is hard to tell which icon a button shows, and the same icon (clock, cancel, play) gets repeated by hand in several places. Each icon should be referred to by a readable name, so the same icon stays consistent wherever it is used.

The alert popup builds its snooze button with the literal "\uE823" and its close button with "\uE711". The same code points come back elsewhere: "\uE823" on the alert card's snooze and on the pause header button, "\uE711" on the "Clear history" link, and "\uE768" on Test, Demo, Show demo and Resume. None of them says what it draws. I plan to collect them in one static class of named string constants, such as Glyphs.Clock and Glyphs.Cancel, and have every call site use the name. That is better than a private constant per file because the sharing is across files.

Every value must keep its current code point so the UI looks the same. That includes the glyph swaps on the demo and pause buttons, where Play replaces Battery or Clock and back. The "\u00D7" fallback for the close button when theme.Icons is null is a text character, not an icon glyph, so it stays a literal. The other files need the same substitution, including the Shield glyph measured and drawn in green on the dot. A small test could check each constant against its old code point.